The raster properties interface in DataSourcesRaster, which today offers methods like MeanCellSize, gives no way to read or set a raster's width, height, extent or pixel type. Code that needs these basic dimensions cannot use it. They should be exposed as settable properties that the raster classes honour.

This interface (probably IRasterProps) declares only methods such as MeanCellSize. Callers have no way to get or change a raster's Width, Height, Extent or PixelType through it. I want to add these four as get/set properties, each accessor marked InternalCall. Extent is an IEnvelope and should be marshalled as an interface on both the return and the setter parameter, the same way MeanCellSize's return is.

Exposing them as properties rather than Get/Set method pairs matches how the sibling IRasterInfo declares Width, Height and Extent. Every class that implements the interface then needs explicit extern implementations, or it will not compile. That covers the raster classes here and the Carto layer class. Those implementations write rstPixelType fully qualified as ESRI.ArcGIS.Geodatabase.rstPixelType, so I need to check that the bare name resolves in this file. The same goes for the short MethodImpl names, since the existing code spells out System.Runtime.CompilerServices in full. Because this is a COM interface, the order of the new members should probably follow the type library's vtable order, and that still needs a look. A test should read and set each property on a raster object through this interface and confirm the values come back.